Adding a photo to an echography report works, but the echography page drives the PDF work itself. It loads its own embedded font and uses a separate loaded-document builder to append the image page, duplicating knowledge that belongs to the report. Appending images should go through the same code that produces the report, so appended pages match it. With two or more photos, the report should still gain one page per photo and show the images title only once.

Today the add-image path in EchographyPageViewModel copies the picked photo into a seekable MemoryStream. It also opens an embedded OpenSans font through GetPdfFontStream and PDF_FONT_RESOURCE. It then chains PdfLoadedDocumentBuilder with WithFont and AddImage over the existing report bytes. So the view model owns a font resource name, a stream lifetime and a builder from the PdfBuilder namespace. All of that concerns how the report looks, not the page. The comment says the builder marks the document on its first image page so the images title is drawn once. That marking should probably live with the report, next to where the title and font are first chosen.

I'll call the report's own generator instead, as new PdfGenerator().AddImage, passing the existing bytes in a MemoryStream plus the prepared image stream. That lets me drop the font constant, the helper, the extra using and the PdfBuilder import. I keep the photo copy to memory, because a seekable image stream is still needed. I keep disposing the returned stream the same way. The generator now has to pick the font and handle the first-image marking itself. Whether it does so as the old builder did still needs a look, or Romanian diacritics could regress.

A test should open an exam and view the PDF to get a baseline page count. It should try "Add image" once with no gallery file, which cancels and must add nothing. Then it adds the same photo twice. The report must end up exactly two pages longer, raise no alerts, and contain TextResource.EchographyPdf_ImagesTitle exactly once.